CreateSponsorRequest does not fully act as a protobuf message. It has no public parser, so it cannot be parsed from bytes the usual way. It cannot be deep-copied through its public API. Code that only holds it as a general message cannot get its descriptor. It cannot be written to or merged from a coded stream, and its text form is not the usual diagnostic JSON. Callers such as gRPC marshalling and message utilities need the complete, standard message surface. Other DTO message classes in these namespaces have similar gaps and need the same fix.

CreateSponsorRequest already has most of the message machinery. It has the static Descriptor (entry 0 of SponsorV1DtoReflection's message types), a copy constructor that copies every field plus the unknown field set, and the IBufferMessage.InternalWriteTo method. It also has a MergeFrom(CreateSponsorRequest) that appends unknown fields. Several pieces a caller normally relies on are missing, though. There is no public static Parser, and no explicit pb::IMessage.Descriptor. There is no public Clone, and no WriteTo(CodedOutputStream) or MergeFrom(CodedInputStream). ToString is not overridden, so it falls back to the object default. Without these members the class probably does not satisfy the IMessage and deep-clone contracts it claims, and anything that builds a marshaller from a Parser cannot use it.

I'll fill each gap in the standard way and keep the members thin. Parser returns the existing _parser field. I still need to confirm _parser is declared in this class, because the property relies on it. The explicit IMessage.Descriptor forwards to the static Descriptor, so there is one source of truth for the index. Clone calls the copy constructor I already have. WriteTo and MergeFrom(CodedInputStream) delegate to output.WriteRawMessage(this) and input.ReadRawMessage(this). Those route into the buffer-based InternalWriteTo and, I expect, an InternalMergeFrom. I'll check that InternalMergeFrom is present. ToString uses JsonFormatter.ToDiagnosticString. I prefer delegating to the span-based paths over hand-writing a second stream serializer next to InternalWriteTo. Two encoders for the same fields would drift apart, and the delegation keeps field handling, including the optional wrapper code_ codec, in one place.

There are a few edge cases. Clone has to stay deep. The copy constructor clones _unknownFields, so a copy sends the same bytes as the source. Unknown fields read through the new MergeFrom(CodedInputStream) must survive a write back out. The Descriptor index comment matters too: if messages in the schema are reordered, index 0 goes stale, and both descriptor accessors now depend on it. ToString must not throw on a fresh instance where optional fields such as Code are null.

This is not confined to one class. BusinessTripTravelClassRegionValueV1 is also missing Parser, the explicit Descriptor, Clone, ToString and WriteTo. It also lacks the public RegionId and ClassValue properties, which its own MergeFrom already references. JoiningDateUpdateResponseV1 and MailResponse additionally lack their parameterless constructor and the OnConstruction partial hook. I'll apply the same shape across those and any other DTOs with the same gaps, so the namespace is consistent.

Tests should pin down several behaviours. Build a CreateSponsorRequest with fields set and serialize it, then parse it back through Parser. The result should compare equal, and WriteTo into a CodedOutputStream should produce the same bytes as the buffer path. Clone must return an equal but distinct instance. The IMessage.Descriptor accessed through the interface must be the same object as the static Descriptor. MergeFrom(CodedInputStream) over a payload carrying an unknown field must keep that field through a re-serialize. ToString should return JSON text, including on an empty message.